Creating a tournament without a connection currently looks like it succeeded. The form closes and "Tournament created" appears, yet no tournament exists and there is no invitation code. The app should show the usual failure alert with a connection error and keep the form and its entries, as it already does when a custom invitation code is taken. The user can then retry.

After `SaveTournamentAsync` returns, the save handler treats `response.Item2` as the only error signal. An empty message means success, and the handler then hides the input and sets `TournamentCreated`. When the call fails for lack of a connection, the service probably returns an empty code together with an empty message, so that failure reaches the success branch. Before that check even runs, the handler has already deleted the "personalview_appearing" cache key and sent the "CreateTournament" analytics event, whatever the outcome. That inflates the analytics and needlessly reloads the personal view.

I'll treat an empty `Item1` as a failure and use `AppResources.ConnectionError` as its message. The existing error branch then handles it exactly like the taken-code case, with no second alert path to maintain. I could change the service to return a message instead, but other callers may depend on its current shape, so I'll check that before touching it. The cache deletion and the analytics event move into the success branch, so they only happen when a tournament is really created. Separately, `UseMultipleSpecies` should also raise `PickerTextColor`, so the picker colour follows the enabled state.

The test should pin down the offline case. After typing an own invitation code and tapping Save, the "Failed" alert shows "Connection error". After answering OK, the tournament name field still holds its value.